When the host program is launched straight into the "trans" scene, the run opens without the stage setup the stage list normally does first, so it starts in an unprepared state. Opening a run directly should behave the same as reaching it through the stage list, with stage 1 selected.

Right now Main in Host loads whatever scene the first argument names, "menu" by default, and runs the engine for 0.5. Apart from calling Register first, it does nothing else before loading, so "trans" opens without ZentaNia having been initialised or given a stage. The test harness in Play already works around this. For "trans" it calls ZentaNia.Init and ZentaNia.StartStage(1, 1) before loading, as its comment says the stage list does. That leaves two startup paths that disagree, and the real program is the one missing the setup.

Instead of copying the special case into Main, I'll move it into one public Host.Start(scene) that does the setup when needed, loads the scene and runs it. Main and Play will both call it, so the harness tests the same path users get. Other scenes such as "menu" keep the plain load and run. A test should launch "trans" directly and check that stage 1 is active, and also check that "menu" still loads as it does today.